In the pronunciation check dialog opened from Options › Edit Corrections, adding a correction by hand does not work. Pressing Add should open a new first row where I type a word and, beside it, how it should be said. Applying should then save that pair to the User Dictionary. Today the new row does not reliably stay in the list, so a hand-made correction cannot be entered and saved. Users need this to fix words the checker never flagged.

The dialog's word list is filtered, and `isItemValid` rejects any entry whose `State` shares no bit with `mPronStateFilter`. The entry that Add makes is `PronCheckState.New`. When the dialog is opened for editing corrections, the state filter probably does not include `New`. So the row Add creates is filtered out of the view, and there is nothing left to type into. I could change what the dialog sets as its state filter when Add is pressed. But that would widen the list to every `New` entry, not only the one being added, and it would also raise `FilterChanged` and rebuild the view in the middle of an edit. It is simpler to make the filter itself always pass `New` by OR-ing it into the mask. The dictionary clause can stay as it is: a fresh entry has no correction, or one with no parent collection yet, so it already passes that test. I'll also update the file's header comment so it says that New entries always pass.

The test should drive this the way a user would. It opens the dialog through `optionsMenuEditCorrectionsCommand` and clicks `_btnInsert`. It types "Zorblax" into the visible editor and ends the edit. It then starts an edit at cell (1,1), types "zorb lax", and presses `_btnApply`. A message box may ask a question, so the test answers "No" if one appears, and does not require it. Finally, it waits until the "User Dictionary" `PronDictionary` holds an entry with that original word and new word, and it always closes the dialog afterwards.